When a LED's Y is typed in with a value past the bottom edge of the page, it is clamped to a position one pixel lower than where dragging the same LED past the edge leaves it. X is already consistent. A typed Y beyond the border should land exactly where dragging puts it, and stay there after saving and reopening the project, so both ways of placing a component agree.

In the vertical clamp, when the requested position is beyond the bottom, maxY is computed as VarGlo.maxY() minus getAltezza(). The result is then raised to minimoYsottocomponenti if it falls at or below that, and the panel is moved there. Dragging with moveSelected stops the LED at the model's yMax. The typed path ends one pixel past that, so the two limits disagree. I fix it by subtracting one more in that branch, making the typed limit VarGlo.maxY() - getAltezza() - 1. I keep the floor at minimoYsottocomponenti unchanged. I don't touch maxY() itself, because other callers probably rely on it, and the drag path is already right.

The existing theory already covers X beyond the edge, with the model type and the xMax and yMax limits. I extend it so the LED also gets a Y far beyond the border through modificaPosizioneDimensione with index 1, which is probably the Y field. The test records both coordinates, saves, reopens and asserts that x, the reopened X, y and the reopened Y equal xMax, xMax, yMax, yMax. The reselection rectangle after reopening must grow to reach 1000 vertically so it still catches the LED near the bottom. The following drag and width checks stay as they are. I also update the comment to mention Y.